When nothing is selected as a range on the sheet (for example, a picture is selected), opening the blank-block removal dialog leaves its row-count spinner without its usual limits. It can then go below one. The limits should apply whatever the selection is, so that removing blank rows still works.

Today the dialog's load code reads MyHostApp.Selection as an Excel.Range. When that gives null it returns at once. The code comment says the spinner limits are then left as the designer set them. Only the culture is restored in the finally. So with a picture selected, nudDeRens keeps whatever minimum the designer has, and that is probably below one. One press of the down arrow can then ask for a run of zero rows. I plan to drop the early return and fold the null check into the condition that writes a multi-cell address into rfenAreaDatos. That way a null or single-cell selection still writes nothing to the box, and the limit setup after it always runs. Setting the minimum only in the designer would instead keep two sources for the same limits. The ReplicateHeadersFooters dialog has the same early return, which skips ocultarAvanzadas, so I will change it the same way.

For the test, I will use a helper, SinRango, that sets the fake worksheet's private Seleccion field to null. It opens the dialog on A1:C11 with the Huecos sheet, ticks ckbxElimbloqsRens, and presses DownButton on nudDeRens. Then it checks that accepting gives no messages and that the data rows end up packed together under the header row, with blanks after them. This pins down that the spinner stays at one or above even with no range selected.